The off-screen indicator stays hidden when its target is behind the camera, because the projected point can still land inside the screen rectangle. It should show for such targets. Separately, ObjectShaker should restore its default position after shaking without extra setup.

OffScreenIndicator decides m_onScreen only from the x and y of Camera.main.WorldToScreenPoint, checked strictly against 0 and the screen size. A point behind the camera projects with a negative z, and its x and y can still fall inside the screen. So the indicator reports it as on screen and hides _ui. I'll also require a positive z, keeping the rule that points exactly on an edge count as off screen. The extra check is cheap and leaves in-front targets unchanged. In the follower test I'll move the target to (0, 30, 0), which is probably behind the camera in that scene, run a frame, and assert that marker._ui is active. That step sits between the existing on-screen and off-to-the-side cases.

ObjectShaker's _shouldResetPos and _shouldUseDefaultForPos now default to true, matching the rotation flags. The shaker test no longer needs to set them, so I'll drop that line. The test should still check that the object moves while shaking and returns afterwards, using only the defaults.